The 9-bit LZW encoder and decoder only round-trip short inputs. Once an input needs more composite codes than the 9-bit table holds, the decoder rejects the later codes and decoding fails. Longer inputs, such as firmware images, should encode and decode back unchanged.

When the encoder's newIndex reaches CodeFirst10bit, it calls Clear() and restarts at CodeFirstComposit, relying on the decoder to do the same on its own. The encoder's own comment says the decoder does not. It stops at 0x200 and rejects later codes, so the two tables drift apart once more than about 256 composite codes are needed. The fix is to have the encoder write CodeClear through WriteBits at the point where it resets, so the decoder restarts its table at the same place. I could instead teach the decoder to reset itself at the same threshold. An explicit clear code is less fragile, though. I still need to check that Lzw9BitDecode handles CodeClear in the code stream, and fix that if it does not.

The round-trip test uses a 200-byte input, which fits in the 254 composite codes of the 9-bit table. I'll loop it over 200 and 5000 bytes with the same zero-heavy pattern. The longer input should force at least one reset, which pins the sync down. Keeping 200 covers the case with no reset.